The main game controller script has several misspelled identifiers: a private event field for the baby-destruction callback, a local list used to pick random babies, a local value derived from the status hash in the population calculation, the coroutine that advances to the next game section, and the private method that raises the target money. The misspellings make the code harder to search and read, and they invite the typos to spread. Every identifier should be spelled correctly, and game behaviour should not change at all.

Right now the class declares a private event named destoryBabyCallBackMethod. It is assigned a lambda that destroys the spawned baby instances, and it is invoked just before the "Road" scene loads. In the baby-spawning routine a local list called cahce holds candidate indices, which run from 0 up to 8, 11, 13, 14 or 15 depending on gameSection. The routine removes spiritNum from the list and then picks four more entries at random to instantiate. DecidePopulation computes stautsHashConvert from a substring of CurrentState.statusHash and switches on it in every level branch. The section-advance flow starts a coroutine named NextGameSevtionCoroutine, and that coroutine calls UpTagetMoney. All of these are typos of destroy, cache, status, Section and Target.

There is no functional bug here, only readability. A misspelled name is hard to find with a search, and someone adding code nearby will probably copy the typo. So I want to rename each identifier to its correct spelling and leave all logic untouched.

I am renaming rather than layering aliases or wrappers on top because none of these names is public API. The event and UpTargetMoney are private, cahce and stautsHashConvert are locals, and the coroutine is an ordinary private-by-default method in the class. It is started with StartCoroutine by passing the method call itself, not a string, so the compiler checks every reference. I could also collapse the long runs of Add calls on the list into a loop, but that would change how the code is laid out, and this pass should stay purely a rename. I leave the structure as it is.

Because these are all members or locals of this one class, every reference has to be updated in the same edit. The event has a declaration, an assignment and an invocation. The list is used in each of the five gameSection branches, in the RemoveAt(spiritNum) call and in the four random pick-and-remove steps. The switch variable is read in every level branch of DecidePopulation, including the under-10 resultScore adjustment. The coroutine has its definition and its StartCoroutine call, and UpTargetMoney has its definition and its call inside that coroutine. I still need to grep the project for any string-based StartCoroutine("NextGameSevtionCoroutine") or Invoke/SendMessage using the old names, since the compiler would not catch those. Those would most likely sit in this class or in animation events, and I should check animation events in particular.

For edge cases, renaming a C# local or private member does not affect Unity serialization, because none of these are serialized fields. The event is private and not marked SerializeField, so no scene or prefab data refers to it. The comments beside each identifier stay the same.

To test this, the main check is that the project compiles with no leftover references to the old names. After that I would run through the flow once. The random baby selection should still show five distinct babies, with spiritNum excluded from the other four. Leaving the select screen should still destroy the babies before "Road" loads. Reaching the target money should still advance the game section and update the target money. DecidePopulation should return the same values for the same statusHash and level.